Callers of the edit command handler have to spell out every argument, even when they don't need them. That means passing a null context object on each command and an offline flag and file name when constructing an ordinary online handler. The editors should be able to drop these and rely on sensible defaults. The callback type for answered commands should also be declared and documented where the handler lives.

Right now the EditCommandHandler constructor requires IsOffline and filename. ExecuteCommand and ExecuteCommandWithResolveReferences both require contextObj, even though the wrapper simply forwards it. Most editor calls don't carry a context, so they pass null by hand. I want to give these parameters defaults: IsOffline false and filename null on the constructor, and contextObj null on both execute methods. I also want to declare EditCommandCallback with a doc comment in the EditModel namespace. The new Services interface the editors program against uses that delegate in its signatures, and it sits in a nested namespace, so it can resolve the delegate without an extra import. I need to check that no second declaration of the delegate remains elsewhere.

I prefer default values to extra overloads. Overloads would add two members to the interface and to every implementation. Defaults on an interface and on a class are resolved separately, so the defaults in the class and in the interface must agree. Both use null. ExecuteCommandImmediate also appears in the interface, so the class still needs a look to confirm it has a matching public method. The constructor body still needs a look at how it treats a null filename when the handler is online. A test should construct a handler with only the first four arguments and expect online behaviour. It should also check that a command sent without a context reaches its callback with a null contextObj.